Once the live data list opens in the main menu's frame, nothing closes it. Neither the list's own Back button nor the phone's back brings the menu buttons back, and the list keeps reading. Tests have to reach into the page to restore the menu. Both kinds of back should close the list and stop its reads.

The LiveData test currently grabs the current page before tapping. In its finally block it calls ResetControllerLiveDataListPage, hides frmMaximizedLiveData and shows grdMainButtons on the main thread, then sends a single "back". It does this because the app itself never closes the frame. The list sits in the main page's frame, so its own Navigation probably has no stack, and its Back button does nothing useful. The phone's back also ignores the frame.

I'll make the main page own the closing. It gets a method that clears the frame through the page view, sending Disappearing so the reads stop, and then restores the buttons. OnBackButtonPressed calls that method while the frame is visible. When the list is hosted, its btnBack gets wired to the same method. I prefer this to patching navigation on the hosted page, because the frame isn't a navigation stack. The test then only presses back twice, once for the chart and once for the list, and should pin down that the menu returns and that later tests start from it. The EcoTest test also changes to reach EcoTestPageV2 by tapping EcoTest instead of pushing it directly.